The export and ECN maintenance code in this user panel carries leftover clutter that makes it harder to read and review. Two attribute-mapping loops copy each item into a variable declared outside the loop. A list of UID02805AE results is created and never used. The detail-delete loop casts every retrieved object to ECNDTLMEntity only to hand it straight back to the delete call. Please tidy these spots so the intent is obvious. Export output, column order and ECN detail deletion must behave exactly as they do now.

Right now `objAttributeMapping` is declared once before the header loop. Both the `XDeclare` loop and the per-row loop then iterate with `at` and copy it into that outer variable on every pass. The copy adds nothing: the body only ever uses the current item. I'll make `objAttributeMapping` the foreach variable in each loop and drop the outer declaration, so each loop has its own tightly scoped name. The row loop depends on `objQueryRows[i]` lining up with the mapping order, as the comment there says. Iteration order over `objZZQLite.AttributeMappings` does not change, so that positional contract holds.

In the retrieve method, `outputContainer` is allocated and, as far as I can tell, never read or returned. The method returns `_Entity`. I'll delete it, but I still need to check the rest of that method for any later reference before removing it.

In the ECN delete branch, each element of `objEntityObjectContainer` is cast to `ECNDTLMEntity` and passed to `Trans.DeleteEntity`. I'll pass the `EntityObject` directly. That requires `DeleteEntity` to accept `EntityObject` or a base of it, which I need to confirm, along with whether it has any typed overload that the cast was selecting. I need to be honest about one edge case. Today, an element that isn't an `ECNDTLMEntity` would throw an InvalidCastException. Afterwards it would simply be deleted. The retrieve is filtered on `ECN_NO` against what is probably the detail entity type, so this should not occur in practice.

A test should pin three things: the exported header and row values stay identical and in the same column order, the retrieve result is unchanged, and deleting an ECN still removes every detail row for that `ECN_NO`.